The images viewer form and its helpers call Module1 routines through opaque short names such as dnw and dri. That makes the viewer code hard to read and maintain. These calls and comments should use descriptive names that say what each routine does, like the rest of Module1.

VisorImagenes is the images viewer form. Its header comment says it is opened and closed by a routine called dnw. When the form closes, OnFormClosed unchecks the toolbar's buttonViewer through Module1.dri on the control site at dlg+1380. Neither name tells a reader anything. The wider Module1 rename is already in progress: dnw becomes AbrirCerrarVisor, dfg becomes ContarFotos, dph becomes AbrirCerrarPerfil, and the control accessors (drd, drg, dcm, dri) become GetControl overloads. So this file has to follow. Otherwise it refers to names that no longer exist and will not compile.

I am only renaming. The offset 1380, the cast to ig*, and the Checked = false behaviour all stay exactly as they are. I must check that a GetControl overload taking ig* exists and still returns the type that has buttonViewer, so overload resolution picks it. A test should confirm that closing the viewer still unchecks the Viewer button.